When a channel video plate is unloaded and then loaded again, for example while scrolling or moving between views, it stops reacting to playback changes and shows stale state. If opening the player fails, the plate should fully close the player instead of leaving half-open state.

The constructor of ChannelVideoHostPlate subscribes OnPlaybackChanged to ChannelPlayback.Changed, and the Unloaded handler removes that subscription. Nothing subscribes again when the same control instance is loaded again. A recycled or re-parented plate therefore misses every later playback event. I am adding a Loaded handler that first unsubscribes and then subscribes, so the subscription is never doubled, whether this is the first load right after the constructor or a later reload. The sibling video and audio cards get the same fix, and they also call OnChanged on load to resync. I will check whether the plate needs a similar immediate refresh.

In the catch path, the code resets _opened and calls ShowPoster by hand. I am routing that failure through ClosePlayer so teardown takes one path. I still need to confirm that ClosePlayer resets _opened and shows the poster. Tests should cover two things: an unload and reload cycle still delivers Changed exactly once, and a failed open leaves the plate closed.